Two problems in barcode printing. Opening the print preview leaves the preview window and its print document undisposed each time, so repeated previews hold on to resources. Separately, when the branch code is shown, it prints lower than its configured vertical position, by an extra copy of that offset. Previews should clean up after themselves, and the branch code should print at the Y position the settings give.

In Preview I build a PrintPreviewDialog whose Document comes straight from BarcodePrintDocument(products), show it modally, and then drop both objects. Neither is disposed, so every preview leaves a form and a PrintDocument for the finalizer. The plan is to create the document first in its own using, and then the dialog in a nested using that takes that document, keeping WindowState Maximized, Zoom 1 and ShowDialog unchanged. Disposing the dialog does not necessarily dispose the document it was given, which is why the document gets its own using. That also matches the using blocks going in elsewhere for Ping and the file writer.

In the drawing code, the branch code rectangle's Y is branchCodePositionY + defaultPositionY + branchCodePositionY. The branch offset is counted twice, so any nonzero setting pushes the text down by double. I'll drop the duplicate term. X, width and height stay as they are, as does the HideBranchCode guard. A test should check that the branch code rectangle's top equals branchCodePositionY + defaultPositionY. Other label layouts in this file probably deserve a look for the same doubled term.